When a hardware connection has no stored MAC address, opening it in the connection editor fails. The user gets an error instead of the form, so the connection cannot be edited at all. The editor should open normally and show the MAC box empty.

Both the connection view model's constructor and the controller's async loading code take the suffix with MacAddress.Substring(9, 8). That keeps the last three octets of a full 17-character "00-11-22-33-44-55" value so it fits the "AA-AA-AA" mask. A null address throws NullReferenceException, and anything shorter than 17 characters throws ArgumentOutOfRangeException. In the controller only OperationCanceledException is caught, so the exception escapes an async void method. The fix has to go in both places. I guard with MacAddress?.Length >= 17 and fall back to an empty string. The null-conditional makes the comparison false for null, so one condition covers both the missing and the short case. I am not trying to parse partial addresses, because the setter rebuilds the full value as the server prefix, a dash and the suffix, and empty is the honest display.

The UI test should open the "Main site" connection under "Head office", which holds no MAC, through buttonEditItem. It should wait for ConnectionView and assert that viewModel.MacAddress is string.Empty, then cancel so the shared host state is left clean.